The transaction type filter in the transactions list does not line up with the types the rest of the application uses. The dropdown offers "Tahsilat, Tediye, Borç, Hakediş" and maps them to enum members that no longer match how balances, Excel exports and the dashboard classify transactions. The filter should offer Borç, Tahsilat, Borç Düzeltme and Alacak Düzeltme, in that order. Filtering the list, and the matching path further down, should then return exactly those transactions.

Right now TransactionsViewModel turns SelectedTypeIndex into a short with a switch. Index 1 maps to Collection, 2 to Payment, 3 to Debt and 4 to Accrual, and anything else means no filter. This switch appears twice: once in the main load path and again near line 409. The comment beside it says the two must change together. The services I am aligning with (ExcelService, DashboardService, OverdueFilterHelper, RecoveryQueries) now classify transactions as Borc, Tahsilat, BorcDuzeltme and AlacakDuzeltme. The Excel labels for these are "Borç", "Tahsilat", "Borç Düzeltme" and "Alacak Düzeltme". The filter here still uses the old vocabulary, so selecting a type either matches the wrong rows or none.

I keep the index-to-type switch and just remap it: 1 to Borc, 2 to Tahsilat, 3 to BorcDuzeltme, 4 to AlacakDuzeltme. Index 0 still means all types. I update both copies and the property comment identically. I don't merge the two switches into a helper in this change; I only keep them in step. The view's ComboBox items probably list the old labels, so the XAML needs a look to make sure the item order matches these indices. OpeningDebt and OpeningCredit have no filter entry, which fits the services leaving them out of the running totals. A test should check that each index yields the intended short value, that 0 or any out-of-range index yields null, and that both call sites agree.